The small helper extension methods in LocketDictionary (GetValueOrDefault, GetStringValue, GetInt32Value, GetInt64Value, GetBoolValue, ConvertFromJson, both MakeJsonString overloads) and in LocketString each carry an attribute that forbids the JIT from inlining them. Nothing in these helpers needs that: they are plain lookups, conversions and JSON calls with no stack-sensitive behaviour. The marker adds call overhead to very hot, tiny methods and clutters the code. These helpers should be ordinary methods the runtime is free to optimize, with no change in what they return.

Every public helper in LocketDictionary is decorated with MethodImpl(MethodImplOptions.NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. The bodies are trivial: a null and ContainsKey check followed by a conversion or a default value (empty string, 0, 0L, false), or a Newtonsoft.Json round trip in ConvertFromJson and MakeJsonString. None of them inspects the call stack, uses Assembly.GetCallingAssembly, or relies on a distinct frame for any other reason that I can find. So the attribute only stops the JIT from inlining tiny getters that are likely called often, and gives nothing back.

The fix is to drop the attribute from each method and remove the now-unused using. The alternative would be to keep the attribute on a few methods and remove it from the rest, but I see no method here that needs it, so a partial cleanup would just leave noise behind. I do the same in LocketString, which has the same pattern on LoadLktString, AddQueryParameter, the Convert2Dictionary overloads and Convert2List. LoadLktString calls Application.Current.FindResource, but that does not depend on the caller's frame either. I still need to check that the rest of the project, including reflection or logging, does not assume these methods appear as separate stack frames.

Behaviour must stay exactly the same. Tests should check that the getters still return the defaults for a null dictionary, a missing key, and a key mapped to null (GetStringValue gives an empty string). They should also check that MakeJsonString and ConvertFromJson still round-trip the same data. The calls should still bind to the same overloads, in particular the explicit type argument in the object overload of MakeJsonString.